The minigame tutorial page has two problems. It still refers to the old-film background and to namespaces that the project is moving away from, so it stops compiling once those go. It can also show a tutorial message while deciding whether that message is instructional from a different entry. The page should build against the current background component, and its "is this instructional" decision should always match the message it displays.

The page's `Background` field is typed as `Glitchers.OldFilmBackground`. The old-film background now lives in `Evrefen`, with `SwapToNewPhotoCollection(TextureSet)`, so I retype the field to `Evrefen.OldFilmBackground`. The scene reference probably needs a look so the component is still wired. The `Logos` and `ButtonScripts` usings appear unused here, and other files are dropping `ButtonScripts` too, so I remove them. I still need to confirm that nothing in this file needs those namespaces.

The subtler issue is the order of calls. Today `IsCurrentMessageInstructional` runs before `GetTutMessageForMinigame`, even though both take the same type name, difficulty and level. The word "Current" suggests the flag reads state that fetching the message sets. If so, asking first could report on a stale entry. I infer this rather than know it, so `MinigamePreGameTexts` still needs a look. Fetching the message first and then asking the flag is the cheapest fix that keeps the existing API. A test should check that, for one minigame, difficulty and level, the instructional flag matches the message that is returned, including on the first visit.